The group element controller in CommonMP.BELVOLOR.CoreImpl.Controller is harder to read than it needs to be. Several overrides store a result in a throwaway local before returning it. Some casts restate a type the value already has. A local in the connection-building code is misspelled as csDwPor while its sibling is csUpPort. None of this is a bug, but it makes reviews and future edits noisier. I want the code tidied so each method says plainly what it does, with consistent naming. Behaviour must stay exactly the same: same return values, same connections built, same ports and output data created.

The class has a set of trivial overrides: SimInitialize, Calculate, IsConverged and DataFusion. Each declares a local, assigns the base implementation's result to it, and returns it. CreateSendPort, CreateReceivePort and CreateOutData do the same with a freshly constructed McSendTrnsPort, McReceiveTrnsPort or McGrElementOutData. The local adds nothing, and it invites the question of whether something was once meant to happen between the assignment and the return. Returning the expression directly states the intent and keeps the override signatures and results unchanged.

Two casts are redundant. In the element lookup loop, lIdx receives ii through an explicit long cast. Unless ii is a ulong, assigning it to a long is an implicit widening, so the cast is noise. In the recursive ModelConstruction call for nested groups, csGroupStruct is cast to McStructGroupElement. That is probably already its declared type, and I will check the declaration before dropping the cast. If it were a base type, removing the cast would break the build rather than change behaviour, so the compiler guards this case. The preceding comment about nested groups, and the "&& bRet" ordering, stay as they are. The recursive call still runs before the earlier result is combined, so an earlier failure cannot short-circuit past it.

The misspelling csDwPor sits next to csUpPort, csUpElm and csDwElm, and it reads like a typo. I rename it to csDwPort everywhere it is used. That covers the declaration, the GetConnectionPort out argument, and the three McConnection factory calls for the internal, external-in and external-out cases. Every occurrence must change together or the file will not compile, so a missed reference cannot slip through silently.

I considered going further, for example collapsing the pass-through overrides entirely, since they only call base. That would change the class's declared surface. It may matter to reflection, documentation or subclasses that call these through this type, so I keep the overrides and only simplify their bodies. I also leave the connection branching alone. The three cases of both ends found, only the downstream end found and only the upstream end found are clear already. Merging them would change the structure more than a cleanup should. The case where neither end is found still leaves csTrCon null and skips the registration block.

Edge cases are minimal because nothing semantic moves. The one thing to watch is that the expression-returning forms evaluate exactly as before. Each base call is still made once, and each constructor still runs once per call. GetElement still writes the matching index into its ref parameter only on a match, and the loop still breaks at the first match.

Tests should pin down the unchanged behaviour rather than the cosmetics. CreateSendPort should return an McSendTrnsPort, CreateReceivePort an McReceiveTrnsPort, and CreateOutData an McGrElementOutData. Calculate, IsConverged, DataFusion and SimInitialize should return whatever the base implementation returns. GetElement should report the correct index for a found child. Model construction should still produce an internal connection when both ends are children, and external in or out connections when only one end is. It should also recurse into nested groups, leaving the overall result false if a child group fails.